The asset issue/return page in Financial Management does not build. The loops that turn posted issue and return rows into XML read fields such as IssueDate and EmployeeId from each row, but the rows come out as plain objects, so those reads fail. The audit entries written after a successful issue or return also use activity and module codes that differ from the ones the other asset management pages record. The page needs to compile, build its issue/return XML from the posted rows, and log its audit entries under the same codes as its sibling pages.

Today the issue and return handlers cast `Object[0]` to the non-generic `System.Collections.IEnumerable` and loop with `var item1`. That makes each element a plain `object`, so member reads such as `item1.IssueDate` and `item1.EmployeeId` cannot compile. The posted rows are deserialized payloads whose shape is only known at runtime. Declaring the loop variable as `dynamic` is the smallest fix. The `Convert.ToString` and `SecurityElement.Escape` calls around each field can stay as they are. Defining a typed DTO would be cleaner, but it means more plumbing for a page whose payload is already handled loosely. The cost of `dynamic` is that a missing or misspelled field now fails at runtime with a binder exception instead of at build time. The surrounding error handling probably has to absorb that.

On auditing, the calls to `AuditHelper.CreateAuditActivityLog` pass `(int)ActivityLogEvents.ActivityType.Add` and `(int)ActivityLogEvents.AppModule.FinancialManagement` as the last two arguments. The asset maintenance page, which I'm aligning at the same time, records its audits with the literals 3 and 2023 in those positions. Issue and return should file their entries under the same values so asset management audits group together. I'll pass 3 and 2023 directly, as that page does. Those `ActivityLogEvents` references are probably either unresolved or mapped to other numbers, and that still needs a look. A named constant would read better, but for now I'm keeping the literal form the sibling page uses.

A test should post an issue payload and a return payload and check the XML that comes out: one `AssetIssue` element per row, issue dates formatted yyyy-MM-dd, and escaped field values. It should also check that a successful save writes audit rows with screen `AssetIssueReturn`, actions "Issue" and "Return", and the values 3 and 2023.